The board spawner in LevelManager relies on three private fields named i, j and k and a helper called RandomNumber. None of these names tells a reader what the value means: which kind of board is spawning, how many boards have spawned so far, or which spawn spot was chosen. The spawn loop and the retry helper are hard to follow and easy to break. I want these fields and the helper renamed after what they hold and do, with the comments updated to match. Spawning behaviour must stay exactly the same. Similar single-letter names in other scripts should be cleaned up in the same pass.

The spawn coroutine loops while j is below Constants.enemyPerLevel minus Constants.numberOfExtraEnemies. Each pass waits 3 seconds, then sets i from Random.Range(0, 3), which gives 0, 1 or 2. It calls RandomNumber to choose k, a free index into Level1Positions, and instantiates board1, board3 or board2 for i equal to 0, 1 or 2. After that it increments j. RandomNumber draws k over the length of Level1Positions and marks occupiedArray[k] as taken when the slot is free. Otherwise it calls itself again. The code works, but the three letters hide three unrelated roles: board kind, running count and slot index.

I'm treating this as a rename only. i becomes boardType, j becomes spawnedBoards, k becomes positionIndex, and RandomNumber becomes PickFreePosition, since the helper picks a free slot rather than just producing a number. The code also suggests some tempting fixes. One is turning the recursive retry into a loop over free slots. Another is fixing the odd mapping where 1 spawns board3. A third is dropping the StopCoroutine(waitForNext()) guard, which compares against enemyPerLevel and not the loop bound. I'm leaving all of these alone. Mixing behaviour changes into a rename makes review harder and could change gameplay. The comments that name i or k get rewritten to use the new names, so the explanation of the Random.Range upper bound and the summary of the helper stay accurate.

For edge cases, the semantics must carry over exactly. Both the spawned counter and the slot index are fields, not locals, and they keep their types. The retry still depends on the stage needing no more boards than it has spots, which the existing comment already warns about. Because the helper is private and called only from this coroutine and from itself, the rename should not break outside callers. I should still search the project for any SendMessage or Invoke that uses the string "RandomNumber" before I rename it. The print call keeps logging the count and enemyPerLevel, now through the new field name.

The same cleanup goes into sibling scripts. In BoardScript, i becomes boardIndex and tim becomes seconds. In CarMovementScript, random becomes targetIndex and distance2 becomes playerDistance. ShowObjectives gets letter for test1, OpenDoor gets swingStep for i, and Levels gets openedLevels for j. Comments that mention the old names in those files need the same update.

There is no logic to test here, so a check should confirm that behaviour is unchanged. Play a stage and compare against the old code: the first board appears after 3 seconds, the total spawned equals enemyPerLevel minus numberOfExtraEnemies, and no two boards share a spawn spot. It is also worth confirming that the project compiles with no leftover references to the old identifiers.